Clicking a column header in these grids sorts the rows. In the grid with the "発信局(自局)" and "目的局" columns, sorting separates rows from the labels they belong to. The same happens in the binary entry grid, where the character row and the hex row must stay in a fixed order. Header clicks should leave row order unchanged.

Each of these columns is built with SortMode set to DataGridViewColumnSortMode.Automatic. Because of that, a header click makes the grid reorder its rows by that column. In this form, rows are meant to stay beside their labels, so any sort breaks the meaning of the layout. I set SortMode to NotSortable for both the "発信局(自局)" and "目的局" columns. I do the same in the binary form, whose per-byte columns are also created as Automatic and depend on row 0 staying the character row and row 1 the hex row. I could handle the header click and cancel the sort, but turning sorting off where each column is defined is simpler and matches how the columns are already configured.

A test should simulate a header click through OnColumnHeaderMouseClick. It should then check that the value expected at a given row and column is still there, for example that Grid[0, 3] is still "01" after a local read. It should also check that the binary transfer still produces the same output after a header click.